The local variable names in the code that reads and writes the two-value ini settings (data0 and data1) are confusing. A FileStream is called `sr`, which reads like a StreamReader. The split result is `str`, though it is an array. The write path uses capitalised `Fs` and `Sw` for locals. Please give these clear, conventional names so the file is easier to read and review. The read and write behaviour must stay exactly the same.

The reader opens the file with a FileStream named `sr` and wraps it in a StreamReader called `reader`. That makes `sr` misleading. Each line is split at the first '=' into an array named `str`, which again suggests a single string. The writer side uses `Fs` and `Sw`, PascalCase names that look like members rather than locals. I want `stream` for the FileStream in both methods, `parts` for the split result and `writer` for the StreamWriter. The two methods are separate scopes, so reusing `stream` in each causes no clash. I am leaving the parameters `file` and `path` as they are, because other code may depend on their names.

I keep this pass to renames only and do not restructure how the streams are opened or closed. Mixing a rename with control-flow changes would make the review harder to trust. Every rename also has to reach each use, including the `switch` on the first part, both case assignments, and the final `Close` calls.

Nothing observable should change. A missing file still returns false and leaves data0 and data1 untouched. Splitting at the first '=' still keeps "a=b" for a line like "data0=a=b". Lines without '=' are still skipped, and a repeated key still keeps its last value. The writer still truncates with FileMode.Create and still needs the folder to exist. Tests should pin down that a write-then-read round trip, the embedded-'=' case and the missing-file result all behave the same as before.